The routine that adds an order line to the detail grid is hard to read and review. Its locals are called flag, num, num2, num3, num4 and num5, so a reader must trace each query to learn which value holds the ordered quantity, which holds the quantity already received or inspected, and which holds the unit price. The variables should have names that state what they hold, so the outstanding-quantity and amount calculations can be checked at a glance. This is a readability cleanup only: the grid must get exactly the same rows, quantities, prices and amounts as it does today.

The method first scans the detail grid, skipping the trailing new-row placeholder, and compares the id stored in each bm cell's Tag with hpID. A match clears a boolean called flag. When flag has been cleared, an empty branch runs and the item is silently ignored. Otherwise the method works out the outstanding quantity. For a purchase order (lx equal to 0) it sums d01 from tb_35b, reads d02 as the price and falls back to hpRkj when that price is zero or below. It gets the quantity already received from F.GetRksByCgdd and sets sl to ordered minus received. For a production order it sums d01 from tb_55b, subtracts F.GetYzjs, and the result becomes sl.

The difficulty is all in the names. The variable flag means "this item is not in the grid yet", and the test `!flag` reads backwards unless you already know that. The names num, num2 and num3 say nothing, and num3 is the price, not a quantity. The names num4 and num5 repeat the ordered-minus-done pattern under different numbers. The comments already explain what each value is, which is a sign the names should carry that meaning.

I'll rename flag to notInGrid. In the purchase branch num becomes orderedQty, num2 becomes receivedQty and num3 becomes price. In the production branch num4 becomes orderedQty and num5 becomes inspectedQty. Using orderedQty in both branches is fine because they are sibling blocks, so the two declarations don't clash, and the matching name makes the parallel shape of the two branches obvious. I'm deliberately not restructuring the empty if-branch into a guard clause or a positive condition. That would be a nicer shape, but the point is a change that can be reviewed purely as renaming. Leaving the control flow exactly as it is keeps that review trivial. The same applies to the surrounding logic: the queries, the zero-price fallback, the use of cmbCgdh.Text and cmbDdhm.Text for the lookups, and the "退" check all stay byte-for-byte as they are.

Edge cases stay as they are. Because nothing but identifiers changes, every path behaves exactly as before. A null or non-numeric Tag still throws into the message box. A fully received line still returns early unless djlx contains "退". A return document can still add a row with a zero or negative quantity. The price and amount cells are still formatted with Pub.XswFmtStr_Dj and Pub.XswFmtStr_Je, with the amount computed as price * sl. I need to make sure every use of num3 is caught, including the two cell assignments further down. Missing one would either fail to compile or, worse, bind to something else in scope. The compiler covers the first case, and a careful search for the old names in this method covers the second.

The same naming pass is going through related forms: the save-validation loops, the report parameter list and the detail loader. I'll keep the vocabulary consistent with those. I'll leave the other num-style locals in this file and elsewhere alone unless I touch them, and any I leave probably still want the same treatment later.

No new test is strictly needed for a rename, but it is worth pinning the behaviour down. A test would check that adding an item already in the grid leaves the row count unchanged. It would check that 100 ordered and 60 received yields sl of 40 with je equal to price times 40. It would check that a non-positive d02 picks up hpRkj, and that a zero-outstanding line adds a row only for a "退" document type. The same cases for the production branch with GetYzjs would confirm both branches compute the same as before.